In convert3DLinesTo3DTriangles, the local that holds the tangent of half the camera field of view is named FOVOverTwoRadians. The name suggests an angle in radians, not its tangent. That misleads anyone reading or adjusting the camera-distance math. Give it a name that matches what it holds, with no change in behaviour.

The method takes workspace.cameraFOV in degrees, halves it, converts it to radians and takes Math.Tan of the result. It stores that in FOVOverTwoRadians, then divides half the image dimension by it to get distance_to_camera. The nearby comment even works through tan 45 = 1. The value is a tangent, a unitless ratio, not an angle in radians, so the name contradicts the comment and invites someone to pass it to another trig call again. I rename it tanHalfFOV, which says exactly what it is.

It is a local variable, so only its declaration and the single division that uses it change. The arithmetic stays identical, including the integer division of image.Size.Width/2, which the comment already flags. No caller or other code depends on the name. A test only needs to confirm that distance_to_camera is unchanged for a known FOV and image size. For example, 90 degrees with a 640x480 image should still give 320.